Tests share Main's global settings, so a test can pass or fail depending on what an earlier test changed. Each test should begin on the settings that startup leaves. The sales tests must still pass on that clean footing and in any order. A test that needs a particular setting should state it itself rather than inherit it. The article-search exit should also act only when that search is the screen in front.

Right now NuovoDatabase runs AttivazioneAmbiente only once. After that, Main's public static fields keep whatever the last test left in them. With the settings restored before each test, the collection test in VenditeTests that calls modDocumenti.GestioneINCASSO can no longer count on gIncassoTotDettPartite holding whatever a previous test set. The real caller, frmSospesi.IncassoSospeso, makes a single collection, so the test should set gIncassoTotDettPartite to False itself, just before the call, inside the Dialoghi scope that confirms frmAccontoSaldo.

DopoLaLettura waits until DocumentiRighe has a row and also until the last visible modal form in Application.OpenForms is f. That second check is a hand-written version of "f is in front". I would rather call the shared Premi helper with f and the button press, so the front-screen wait is written in one place. That is probably what Premi does, but I still need to check its behaviour. The Appena condition then keeps only the row count.

The tests should pin down three things. The article search still exits after the read. The collection still clears every unvisited Giri row. Both results should hold whether or not another test ran first.